When a catering recipe's cooked count is below what the truck's containers need, the short-count check opens the help alert through its own copy of the dialog setup. That copy can drift from the help button's behaviour. The short-count case should behave exactly like tapping help.

Right now, when GetCookedCount(aRecipeId) is less than the per-container count from SCCateringOrderManager, this code builds a CateringHelpAlertDialog through ShowCateringDialog with eDialogID_CateringHelpAlert. It then calls SetRecipeId(mTruckId, aRecipeId) and ShowDialog, and returns. That is a second, hand-written way to reach the help alert. I expect OnHelpTapped is the handler the help control already uses. I still need to check that it opens the same dialog and uses the same truck and recipe, and not some other selected recipe. If it does more, such as analytics, sounds or guarding against a dialog that is already open, this path currently skips all of it.

So I route the short-count branch through OnHelpTapped and keep the early return, so that the event-info lookup after it still does not run. I do not want to pull the inline code out into a new helper, because OnHelpTapped already exists as the one entry point. A test should cover two cases. First, a count below aNeedCount gives the same dialog and recipe as tapping help, and nothing else happens. Second, a count equal to aNeedCount carries on as before.